The Revit extension helpers currently mix two kinds of code. Alongside plain Revit helpers such as solid, edge-curve and link lookups, they hold routines that turn Revit elements into our own model objects: duct sizing frames, annotated duct segments, cable tray frames, host curtain panel outlines and a material type mapping. These depend on the feature factory and converter layers. I want the extension helpers to contain only Revit-level utilities, with element conversion kept out of them, so the library stays small and does not pull in conversion concerns. Existing conversion results must not change.

This file today holds GetDuctInfo, CalculateDuctResult and GetHostCurtainPanels next to general helpers like GetSolids and GetEdgeCurves. GetDuctInfo resolves the tolerance root with ModelExtensions.EnsureRoot, reads the connector size and the width and height built-in parameters, and hands them to Extensions.FeatureFactory. CalculateDuctResult wraps that frame in an annotated segment with a string-table label. GetHostCurtainPanels walks the host's curtain grids and builds Geometry.CompositeCurve outlines through ElementConverters. None of these is a Revit utility. They create our model objects, and that ties the extension layer to the factory and converter code.

The problem is this layering. The same pattern turns up in the partial class that has ConvertCableTray, which also goes through FeatureFactory, and in the Material overload of GetAssociatedType, which maps codes to model types. I plan to take all of them out of the extension helpers together. Pulling out one at a time would leave the dependency in place. Wrapping them behind an interface would keep the coupling and only hide it. Once they are gone, the using for Extensions in that partial file is no longer needed. In this file I expect AngleUtils to be unused as well, but I need to confirm that before dropping it.

There is one side effect to manage. This file aliases ToleranceModel to the Options namespace and also calls new Options() for Revit geometry options. I am bringing Mapping into scope here, and that probably makes a bare Options ambiguous or resolve to the wrong thing. I will write Autodesk.Revit.DB.Options in full in the GetSolids call inside the point-containment check. The call still builds a default Revit geometry options object, the same object it built before, so the behavior of that check stays as it is.

The harder part is everything that called the removed methods. I still need to search the project for GetDuctInfo, CalculateDuctResult, GetHostCurtainPanels, ConvertCableTray and the Material GetAssociatedType overload. Each caller has to be moved to wherever the conversion code ends up. Since these are extension methods, a caller that loses them may bind to another overload without any error. The Material case is the one I worry about, because another GetAssociatedType overload could match through a base type, so I will look at each call site closely.

Wherever the logic goes, it has to keep its edge cases. GetDuctInfo returns null when no connector size is found. It treats a NaN width or height as zero, which matters for round ducts. GetHostCurtainPanels returns null for a host that is not a HostObject and for a cell without planarized loops. It returns an empty list when no grid has the panel. It pairs panel ids and cells by index, so it relies on GetPanelIds and GetCurtainCells coming back in the same order. ConvertCableTray passes the size as dynamic with zero width and height, so the overload is chosen at run time.

For tests, I want the project to build cleanly with no stale references to the removed members. I also want to know that the point-containment check still gets solids from default geometry options, including the move into host coordinates for linked elements. For the moved conversions, tests should cover round versus rectangular ducts, a duct with no connector size returning null, and the curtain panel results: null for a missing host and for a cell without loops, an empty list for a panel that is not found, and one closed outline per loop otherwise.